The paint code that tallies "init" and "fina" entries in InstanceResults uses cryptic counter names like cntIn_N and cntOut_N, which hide what they count. They should have descriptive names so the drawing logic reads clearly, and behaviour must stay exactly the same.

The paint routine here loops over InstanceResults when it has entries. It lowercases each one and bumps one counter for "init" and another for "fina". Then it passes the counts to Common.OnPaintIn and Common.OnPaintOut, the latter with a Size built from Width and Height. The names cntIn_N and cntOut_N say little, and the _N suffix is unclear. The sibling node painter has the same block with the same names. Other files in this tidy-up have similarly vague names such as gongWid, width1, itemList1, enNode, activitysNode and decisionnControl. I'm renaming those too, so the naming is consistent everywhere.

I'm choosing inCount and outCount because they line up with the OnPaintIn and OnPaintOut calls they feed. I'm keeping the names local and not pulling the duplicated loop into a shared helper. That keeps this a pure rename with no risk to control flow. The behaviour stays the same: entries are matched in any case, other strings are ignored, and a null entry still throws from ToLower. A regression check only needs to confirm that both painters get the same counts for mixed-case lists as before.